The retry policy and the post-retry logging policy each define their own copy of the "timeout or server error" condition (408 or any status ≥ 500). If one is edited and the other is not, responses could be retried but never logged, or logged without being retried. The condition should be defined once and shared by both policies, with behaviour unchanged.

Today retry408Policy and logAfterRetryPolicy each pass an inline lambda to HandleResult<HttpResponseMessage>. Both lambdas test for HttpStatusCode.RequestTimeout or a status code whose int value is ≥ 500. The fallback is meant to catch exactly the responses the retry gave up on, so the two conditions have to stay the same. Keeping two copies invites drift, such as someone adding 429 to the retry but not to the logging. I'll pull the condition into one private static readonly Func<HttpResponseMessage, bool> next to the policies and pass it to both HandleResult calls. A Func works because HandleResult accepts Func<TResult, bool>, and the generic argument is then inferred, so the explicit <HttpResponseMessage> can go.

One thing to watch: static field initializers run in textual order, so the predicate has to be declared above both policies or they would capture null. I'm placing it right before retry408Policy. The retry count, the delay, and the fallback delegates stay as they are. A test should check that 408, 500 and 503 are both retried and logged, and that 404 and 200 trigger neither.